In the rename handling, the local flag that records whether an item was stopped mid-download is named WasServiceRunnig. The name is misspelled and says the wrong thing: the flag tracks this item's download, not whether the service runs. It should be renamed for readability. Behaviour must not change.

Before renaming, the code checks DefaultDownloaderService.IsServiceRunning. It then asks DefaultDownloader.IsDownloading(id) for this item. Only when both hold does it stop the item, sleep 400 ms and set the flag. After the rename, it reads the flag to decide whether to set the item's Status back to Downloading and persist it through DefaultDownloadManagement.UpdateItem. The flag is therefore true only when this specific item was actively downloading. The name WasServiceRunnig suggests it mirrors IsServiceRunning, which invites someone to misuse it or "simplify" it away. The surrounding comment already describes it as the item-downloading flag.

I'll rename it to WasDownloading at its declaration, its assignment and the later check. The conditions, the sleep and the update path stay exactly as they are. It is a local variable, so no other code can reference it. There is no behaviour to test beyond confirming that the file still builds and that renaming an actively downloading item still restores its Downloading status.